The seeded event keys from seed.json are copied into several test classes. Settings calls the first event Summit while the event tests call the same key Harbour. These copies can drift apart, and each new test class has to repeat them. One shared, consistently named set of keys is wanted.

Today EventTests declares three private constants, Harbour, Jazz and Food, holding the seeded event GUIDs. SettingsTests declares its own Summit and Jazz. Summit uses the same GUID as Harbour, so one event goes by two names. If seed.json changes, each copy has to be found and fixed by hand. AppSession already holds shared demo data such as DemoEmail and DemoPassword, so that is the natural home for public Harbour, Jazz and Food constants. A comment there can say which two belong to the demo user and which one they have not joined. Importing it with `using static MibeBex.Tests.AppSession` keeps the call sites short, so EventTests needs no edits beyond dropping its local constants.

SettingsTests takes Harbour instead of Summit. That touches its calls to OpenSettingsAsync and the InlineData attributes. The values stay the same, so the behaviour should not change. Attribute arguments must be compile-time constants, and public consts in AppSession still meet that. No new test is needed. The existing event and settings tests should still pass, and that shows the keys line up. Any other test class that copies these GUIDs probably needs a look too.